In the payment order grid DGV89, pressing Delete in full-row mode just drops the row from the grid. Removing a line should go through the form's usual line-removal handling, so whatever else belongs to a line is dealt with consistently. The total in LbTotal89 must still update afterwards.

Right now the KeyDown handler for DGV89 works only when the key is Delete and the grid is in FullRowSelect. It marks the key as handled and stores the current row index in i before moving the current cell to column 1. Then, if AllowUserToDeleteRows is true, it calls DGV89.Rows.RemoveAt(i) and recalculates LbTotal89 with TotalizaColumnaGrid on the DGV89ingreso column. RemoveAt only touches the grid's rows, so any extra work tied to removing a line is skipped on this path.

I'll route the removal through QuitaLinea(DGV89, i), which probably exists elsewhere in the form or project. It still needs a check that it takes the grid and an index and removes exactly row i. I'll keep the index capture, the AllowUserToDeleteRows guard and the total recalculation as they are, and update the comment that names RemoveAt. A test should press Delete on a middle row, check that exactly that row disappears, and check that the total drops by that row's ingreso.